The CCoolButtonBar helpers (CoolButtonBarSetButtons, CoolButtonBarLayoutButtons, CoolButtonBarOnLButtonUp and CoolButtonBarDescribe) all call their bar pointer `a`. That tells a reader nothing, and it is harder to read next to the raw offset arithmetic these functions do on the pointer. Other helpers in the project are moving to names that say what the argument is. I want these four to match, with the parameter named for the bar it is. Behaviour must not change at all: the same offsets, loops and message sends.

Each of the four functions takes a CCoolButtonBar pointer named `a` and reaches into it by byte offset. The button count is at +120. Per-button records are 28 bytes each, starting at +124, with the enabled byte at the start of the record, the ID at record+4 and the rectangle at record+8, which is +132 from the bar. The notify window and its message are at +2988 and +2992. When every expression reads `(byte*)a + something`, it is hard to tell at a glance which pointer the arithmetic is based on. That matters most in CoolButtonBarOnLButtonUp, which also uses a local `record` pointer and a `rect` pointer derived from it.

The fix is purely a rename. I call the parameter `bar` and update every use. I considered a more descriptive local, or pulling the offsets into named constants. That would widen the change and risk touching behaviour in code that depends on exact layout, so I am holding it back. The parallel renames elsewhere in the project (`array`, `ar`, `dialog`, `nativePath`) are also plain identifier swaps with nothing else touched, and this one should match them.

Because C# parameter names are part of the signature only for named-argument callers, I need to check whether anything calls these with `a:` as a named argument. That seems unlikely for internal helpers like these, but a search costs little. CoolButtonBarDescribe is private and static, so its callers sit in the same partial class. CoolButtonBarSetButtons calls CoolButtonBarLayoutButtons, and that call gets the renamed argument too. I also need to make sure the new name `bar` does not shadow or collide with any local or field in these bodies. The locals are `count`, `i`, `record`, `rect`, `size`, `width` and `text`, so there is no clash.

The edge cases are all inherited unchanged. CoolButtonBarLayoutButtons still returns early when the count is zero or negative, before it divides the bitmap width by the count. The hit test still uses half-open bounds, left and top inclusive, right and bottom exclusive. A click on a disabled button still returns without sending a message rather than going on to check later buttons. CoolButtonBarDescribe still reads the ID from +128 and the enabled byte from +124, which is consistent with the record layout used elsewhere.

A test only has to confirm that nothing moved. It should fill a buffer with a known count and records, call CoolButtonBarSetButtons, and check the enabled bytes, IDs and computed rectangles. It should also check that CoolButtonBarDescribe produces the same string as before for a mix of enabled and disabled buttons. Beyond that, a clean compile with no new warnings is the main signal for a rename like this.